The logger can leak its file logger if it is disposed while its background initialization is still running. The setup step checks whether disposal has happened and then builds the file-backed logger. Dispose can run in the gap between that check and the swap. It then disposes the old console logger and marks itself done, and the new file logger is created afterwards and never disposed. Files can stay open and buffered events may never be flushed at shutdown. Disposal and late initialization should be ordered so that any logger that is created is always disposed.

Right now the asynchronous setup in the constructor builds a bootstrap console configuration and adds the file sink. It then checks `isDisposed`, and only if that is false does it run the enrichers, call `config.CreateLogger()`, assign `logger` and call `DrainInitialLogs()`. `Dispose` disposes whatever `logger` currently is and then sets `isDisposed`. Nothing coordinates the two. The check and the assignment are not atomic, so `Dispose` can slip in after the check has passed. It then disposes the bootstrap logger, the setup assigns a fresh file logger, and no one ever disposes that one. Setting the flag after the dispose call widens the window further.

The fix I want is a private lock object that both paths take. The initialization holds it across the whole sequence of checking the flag, enriching, creating the logger and draining the queue. `Dispose` holds it while it disposes and sets the flag. If `Dispose` arrives mid-build, it waits and then disposes the new logger. If it arrives first, the setup sees the flag and skips building. I considered making the field `volatile`, or using `Interlocked` around the swap, but neither closes the gap on its own, because the check and the creation must happen as one step. A lock is the simplest correct tool here, and `Dispose` is rare, so contention doesn't matter. Holding the lock while enrichers run does mean they must not call `Dispose` or block on another thread that does. They receive `this`, so that needs a quick look, though it's probably fine.

`Log` calls are not taken under the lock, so event ordering during the drain stays as the existing comments describe. A test should start disposal while initialization is deliberately stalled inside an enricher, then assert that the created file logger gets disposed. A second test should dispose before initialization reaches the check and assert that no file logger is created.